Inside the BriviNex.EasySparkplug.Implementation namespace and its neighbours, some type references are written relative to the enclosing namespace, such as System.Exception. Those names can resolve differently, or fail to compile, if a nested namespace or type called System, Annotations or Diagnostics is reachable from there. The wanted outcome is that every such reference names exactly the intended type no matter what namespaces exist around it.

This interface declares its publish methods (PublishDeviceBirth, PublishData, PublishDeviceDeath, PublishNodeBirth) as returning System.Exception, and null means success. C# resolves a name written that way by searching outward from BriviNex.EasySparkplug.Implementation. So a namespace such as BriviNex.System, or a member called System in any enclosing scope, would hide the real one. The other files have the same weakness, for example System.Threading.Tasks.Task, Annotations.NotNull and Diagnostics.Check. I can't rely on no such shadowing namespace ever being added, so each reference needs to be unambiguous where it is written.

Adding a using alias or a file-level using would still leave the partial names open to lookup surprises. Prefixing with global:: fixes the System names in place and does not change any signature or behaviour. In the other files, Annotations and Diagnostics become fully qualified as JetBrains.Annotations and BriviNex.BaseLib.Diagnostics. Implementations and callers of this interface need no edits, because the return type is still the same Exception. The remaining files probably need the same sweep. A build is the real test, ideally one with a dummy nested System namespace added to show that nothing binds to it anymore.